The record page form builder has stopped compiling against the current `normeto.libs`. Its checks on `Field.FieldType` use member names such as MULTILINE, ALLERGY, MEDICATION, PROBLEM, PICTUREPANEL and BILLCODES, and its billing-modifier lookup uses `Billing_Mod.modType` EYE/SERVIVE. The library's enums now use different names. The `fin` alias for `Insight.Fin` is also no longer needed here. The form has to build again and behave as before. Each control must still get the same event handlers, list buttons, picture panel setup and billing-modifier F9 lists for the same kinds of fields.

Right now the control-wiring code compares `field.type` against enum members the shared library no longer uses. A multiline text box is skipped for change tracking and link handlers through MULTILINE. Allergy, medication and problem list views get their double-click handlers and Tag buttons through ALLERGY, MEDICATION and PROBLEM. PICTUREPANEL triggers `NORMETOPicPanel.Init(acctid)`. The billing-modifier text box is picked out by BILLCODES with `link_row == 3`, or by any field with `link_row == 4`. It then gets `Billing_Mod.getF9s` with EYE for row 3 and SERVIVE otherwise.

The cause is an enum rename in `normeto.libs`, not a change in behaviour. So I only swap names, one reference at a time. The mapping I'm using is MULTILINE to textBox4line, ALLERGY to drugallergy, MEDICATION to drugrx, PROBLEM to problemlist, PICTUREPANEL to picturelist and BILLCODES to billCode. For the modifier types, EYE becomes modifier and SERVIVE becomes description. The companion files use the same vocabulary. Billing fields there are `billCode` and diagnosis fields are `diagCode`. I considered keeping the old names as aliases in the library instead. But the library has already moved, and aliases would leave two names for each value, so I'd rather make the callers follow. The `using fin=Insight.Fin` alias appears unused in this file, so I drop it rather than keep a reference that may no longer resolve.

The risky part is that the rename is not always one-to-one. In the control factory, LISTVIEW also becomes problemlist and MEDS_MAIN becomes drugallergy. Those names now meet the PROBLEM and ALLERGY branches here. I need to confirm the two places agree on which control each field type produces. For example, a problemlist field must really get a `NORMETOListView` whose Tag holds a single Button, as the comment here expects. Another concern is that button names are built by concatenating the enum name, as in "bt_" + problemlist + "_show". Anything that looks those buttons up by their old string will silently stop matching. That probably needs a search. The comment here that spells out BILLCODES will read a little stale. I'll probably leave it, since the condition it explains is unchanged.

The `&&`/`||` grouping in the modifier condition stays exactly as it is. A `link_row == 4` field of any type still gets the modifier handler and the description list. Beyond this file, every other place that names the old members needs the same update. That includes the billing-code loops, the diagnosis and bill-leave handling, and the version checks that now use `Opthamology` and `Optometry`. The build will flag most of them. Name-based string uses won't be flagged, though.

A test should build a form containing one field of each affected type and check a few things. Multiline boxes get no TextChanged handler. Allergy, medication and problem lists get their double-click handlers only when not read-only. The picture panel is initialized with the account id. A billCode field on link_row 3 receives the modifier F9 list, while a link_row 4 field receives the description list.